When public visitor permissions are pushed to access controllers, each permission row needs to carry the target device's ID and serial number taken from the device record itself. That lets the rows be tied to the right controller before sending. The payload sent to the devices must stay unchanged: it should contain only the permission fields the controller expects, with no extra device-identity columns. Otherwise the commands built from it would change shape.

The query that loads public visitor permissions joins Visitor_PublicPermDevPermRelation to CompetenceListAuthority and DoorList and selects the permission fields, ending with ISNULL(a.PermServiceCtrl,0). Later, in two places, the code removes the DeviceId and DeviceSerialNumber columns from tempTableSource. It then splits the table into batches of 60 with DataTableHelper.SplitDataTable and sends each batch as a command. The existing comment explains that those columns are stripped so they do not go out with every TabPermission row.

I want the rows to also carry D.DeviceID and D.DeviceSerialNumber from the device-side alias D, so the code that handles tempTableSource before the split can work with the device record's own identity. The catch is naming. The result set already has columns called DeviceId and DeviceSerialNumber, and DataTable column names are case-insensitive. When the adapter fills the table, the duplicates are probably renamed with a numeric suffix, giving DeviceID1 and DeviceSerialNumber1. I could alias the new columns explicitly in the SQL instead. But anything reading the filled table by the suffixed names would then have to agree, and that needs a look before I settle on it. For now I keep the natural names and account for the suffixed ones.

Both send paths strip the identity columns before splitting, so each path also has to drop DeviceID1 and DeviceSerialNumber1. If they are left in, every batch row gains two fields the controller does not expect. Columns.Remove throws when a column is missing, so if either path can receive a table not built from this query, that needs checking. A test should confirm that the loaded table has both the original and the suffixed columns, and that the batches sent contain neither pair.